A DEFINE FIELD block written with more than one space or a tab between DEFINE and FIELD is not recognized as such. Blank lines after it are dropped instead of kept, and its following non-command lines are rejected as invalid. Any whitespace between the keywords should be accepted, so that such blocks parse and keep the editor's line count.

Two places decide whether the previous command is a DEFINE FIELD block. Both take the first line of commands[^1].Cmd, trim it, and test StartsWith("DEFINE FIELD"). The first decides whether a blank line is skipped or appended. The second decides, for a non-command line past startLine, whether it is absorbed or passed to ThrowInvalidCommand. Trim only removes whitespace at the ends, so "DEFINE  FIELD" or "DEFINE\tFIELD" fails the literal match. The block then loses its blank lines, or a valid continuation line raises an invalid-command error.

I will collapse every run of whitespace to a single space with Regex.Replace(…, @"\s+", " ") before the Trim and StartsWith. I will do it identically in both places so they cannot disagree. This needs System.Text.RegularExpressions in scope, which I still need to check. The comparison stays case-sensitive, as before. Tests should cover double spaces and a tab between the keywords, for both the blank-line case and the stray-line case, and confirm that single-space input behaves as before.